Our CAD command classes name their lifecycle methods Start2 and Cancel2 rather than Start and Cancel. The suffix is confusing, makes the commands read oddly next to the rest of the ICadCommand contract, and hides the real meaning. Every command, FilletCommand included, should expose plain Start and Cancel.

FilletCommand implements ICadCommand and IObjectPickCommand. Its entry point, Start2, records the fillet-started prompt and the current trim and radius settings. Its Cancel2 sets IsComplete to true. The "2" suffix has no clear meaning. The same pattern runs through IdCommand, ListCommand, PanCommand, PointCommand, JoinCommand, ExplodeCommand, InsertCommand, DistanceCommand and others, so this is a naming issue across the commands, not a fillet-specific one. I am renaming to Start and Cancel and leaving the bodies as they are. That keeps behaviour identical: the same prompts are recorded and cancel still only marks the command complete.

This is a rename, not an added alias or an extra overload, so the interface declaration has to change in step, along with every caller that invokes Start2 or Cancel2 on a command. Those probably include the command dispatcher and any tests, and they still need a look. Any implementer I miss will fail to compile, which is useful here. A test should start a FilletCommand and check that the recorded prompts match, and that calling Cancel leaves IsComplete set to true.